The summary comment on the model-actions web tests says the SDO files come from the test data space "(013)". That is a bare number which readers cannot resolve. The comment should name where the test data space actually belongs, RentaRel.archITekt.Sdo.Core, so the tests' dependency is clear to maintainers.

The XML doc summary of ModelActionsTests says the run-model and run-decision-table actions run "the SDO files of the test data space (013)" kept in the version server. The parenthesised number gives no identifiable owner, and a reader has to guess what 013 is. What the comment means is the test data space of RentaRel.archITekt.Sdo.Core, so I will name that project. I will keep the rest of the description as it is: the "Discount" decision table (10% for segment A), the "GrossPrice" user C# model (amount and 23%), the wage write-back, and the new-data-structures case. I will reflow the wrapped lines to keep them within width.

This is wording only. No behaviour, attribute or collection name such as "003 web" changes, so no test result can move. In the same spirit, the empty namespace placeholders elsewhere drop their references to parts and speak of "this project" instead. No test needs to pin anything here. I only need to check that the new name matches the real project name.